Resizing the rotatable text box by its top or left handles misbehaves. Dragging those handles should keep the opposite edge exactly where it was when the mouse went down. Instead, the size trails the pointer and the far edge wanders. The element also leaks: a drawing surface created for its first paint is never released, and deleting its resize handles only detaches them, so repeated selection and deletion piles up window handles and GDI objects. The sibling elements share these faults and need the same fixes. Edge-anchored resizing and clean teardown matter in a layout designer that people use for long sessions.

In handle_MouseMove, the switch on the handle's TabIndex works out a new x and y for the top and left handles. It clamps them so they stop MinSize short of the opposite edge. The matching width and height, though, come from startL + startW - this.Left and startT + startH - this.Top. As the comment says, this.Left and this.Top still hold the bounds from before this event. So the width pairs the new origin with the old one. The right or bottom edge ends up off by however far the pointer moved since the last event, and it only catches up on the next move. This happens in cases 0, 1, 2, 6 and 7.

The fix is to take the size from the freshly computed x and y. The far edge then stays at startL + startW and startT + startH no matter how fast the pointer moves. Setting bounds first and reading Left and Top back would also work, but it causes extra layout passes and ties the math to side effects. Using the locals is simpler and matches how the right and bottom cases already use startW + e.X. Clamping stays correct: when x is clamped to startL + startW - MinSize, w comes out as exactly MinSize. The comment above the switch needs updating to describe the new rule, and the same arithmetic appears in the other element classes, so they change alongside.

For cleanup, the constructor passes this.CreateGraphics() straight into a PaintEventArgs and never disposes it. I'll scope it with a using block. DeleteHandles removes each lbl[i] from Parent.Controls but leaves the labels alive, so I'll dispose each one after removing it. I still need to check whether anything, ShowHandles in particular, re-adds lbl entries after DeleteHandles. If it does, it would be touching disposed labels, and the handles would have to be recreated there instead.

A test should drag handle 0 by a negative offset and assert that Right and Bottom equal the start values. It should also drag past the opposite edge and assert a width of exactly MinSize. The same checks should run for handles 1, 2, 6 and 7. A separate check should confirm that after DeleteHandles the labels are gone from the parent and report IsDisposed.